The example host can only open a single document via the `view` command. There is no way to launch the side-by-side comparison viewer from the command line. Add a `compare` command that takes a database and two file paths, so the compare form can be run and checked without the full host.

Right now the host's Main checks that there are at least two arguments and builds a `Shared.Tools` from the database path. It then switches on the command. Only `view` is handled: it fills in an `frmAutoView` from optional positional arguments, read through `Arg` with defaults, and runs it. Anything else prints "unknown command". The compare form, `frmAutoViewCompare`, already exists and exposes `File1` and `File2`, but nothing in the host can reach it. I'll add a `compare` case that follows the `view` pattern. It constructs the form with `ref tools`, sets both files from positions 2 and 3, runs the form, and returns 0.

Missing file arguments default to an empty string through `Arg`, the same forgiving style `view` uses, instead of failing early. How the form handles an empty path still needs a look. The usage message has to list the new form of the command too, and I'll add it as a second line. The new test `Compare_ShowsBothFiles` builds the form directly with two paths. The host case just wires arguments to those same properties, so any behaviour that test checks comes from the form itself.